Program.Save quietly appends an "id" parameter whenever it runs an update. Callers cannot see that this happens, and they do not control it. Callers should pass every parameter their SQL uses, the row id included, so each Save call reads plainly and binds nothing they did not supply.

Right now Save works like this. When adding, it runs insertSql through GetCachedDataset and reads the returned id from the first cell, or returns 0 when the dataset is null. When updating, it copies the caller's paras into a new, longer array, appends an NpgsqlParameter named "id" holding the id argument, and runs updateSql, returning id only if exactly one row was affected. The hidden append is the problem: callers write "where id=@id" but never bind @id themselves. It also couples the parameter name to a convention only Save knows. I'll make Save pass paras through untouched in both branches, and I'll put the cheap update case first.

This means every caller has to change. The item and order dialogs each have to add new NpgsqlParameter("id",...) with ID or FormID. The insert path then also receives that extra id parameter, even though insertSql never references @id. That probably doesn't matter, but it still needs a look. I still need to check for other callers that use @id. A test should check that an update whose caller leaves out the id parameter fails instead of binding one implicitly, and that inserts still return the new id.